Paged list queries sometimes return wrong results or fail outright. This happens when a search filter value or column name contains the text "where", because that text gets removed from the condition. Filter conditions should reach the paging query exactly as the caller built them, in every entity's paged lookup.

Right now each paged GetDataSource overload builds its condition with qpc.ToString().Replace("where", ""). That Replace does not strip only a leading WHERE keyword. It removes every lowercase "where" in the string, including ones inside quoted search values or inside identifiers. A user search for a phrase containing "where" therefore changes meaning or produces broken SQL. An uppercase "WHERE" prefix would not be stripped at all.

I could make the stripping smarter, for example trimming only a leading keyword. But that copies fragile string surgery into every entity class. I prefer to pass qpc.ToString() through untouched, and to leave it to QueryParamsCollection.ToString or Page to decide whether the keyword is present. I still need to check that this really holds in those two places, probably one of them has to adjust. Otherwise Page would get a doubled or missing WHERE.

This has to be done consistently in both overloads of every entity (askposts, ads, albums, topics and so on). A test should cover an empty collection, a single condition, and a value containing "where". For each case it should check the returned rows, RecordCount and PageCount.